When the variant properties of an alignment object are edited through the filtered property grid view, a type editor for one of those properties receives the wrapped object as its context instance. It never learns that it is working inside the variant-only view, so it cannot tell the two cases apart or reach the view itself. The grid should treat the wrapper as the owner of the properties, while reading, writing and resetting values must still act on the wrapped object. The filter must keep showing only properties marked [VariantProperty].

Right now `VariantPropertiesWrapper` hands the grid the base descriptors of the wrapped object, filtered on `VariantPropertyAttribute`, and `GetPropertyOwner` returns `WrappedObject`. The grid therefore passes the wrapped object to editors as `context.Instance`, and the wrapper is invisible to them. If I only change `GetPropertyOwner` to return `this`, the grid passes the wrapper itself into the descriptors' `GetValue` and `SetValue`. Those descriptors are bound to the wrapped object's type, so the calls would fail or act on the wrong object.

My plan is to wrap each filtered descriptor in a private `PropertyDescriptor` subclass. It reports `VariantPropertiesWrapper` as its `ComponentType` and maps the component back to `WrappedObject` before passing each call to the inner descriptor. Calling `base(inner)` keeps the name, attributes and editor metadata, so display names, categories and the editors themselves still resolve as before. `IsReadOnly` and `PropertyType` come straight from the inner descriptor. The `Owner` helper falls back to the component it was given when that is not a wrapper. This keeps the descriptor working if anything hands it the raw object. I also want the attribute check to use `OfType<VariantPropertyAttribute>().Any()` rather than the indexer lookup. The indexer can return a default instance for attribute types that define one, which would let unmarked properties through.

A test should check three things. First, only the marked properties appear. Second, `GetPropertyOwner` returns the wrapper. Third, `GetValue`, `SetValue` and `ResetValue` called with the wrapper change the wrapped object. Whether any existing editor casts `context.Instance` to the concrete alignment type still needs a look, because after this change it receives the wrapper.